When the player is started from the desktop instead of from its web page, several things quietly fail. The desktop launch passes `session` and `server` on the command line, but the player only understands the page's `sessionid` and `source`. The page functions the player calls also do not exist there. These cover saving under a new name, setting the window title, locking and unlocking the open file, opening links, showing the simulation print report and fullscreen. The desktop start should accept its own argument names and provide working equivalents of those functions.

Startup now parses the command-line arguments into `InitParams` and sets `Host.Source` only when a `source` entry is present. The desktop start names its arguments `session` and `server`, so the session id is never found under `sessionid`. The plug-in location is never set either. I'll copy `session` into `sessionid`. From `server` I'll build the `.xap` address under `ClientBin`, trimming any trailing slash first so the path joins cleanly. Doing this right after parsing lets the existing `source` handling and everything downstream stay untouched. If both names are passed, the desktop one overwrites the page one.

The other gap is the page functions. The code calls them through the HTML window, probably guarded so that a missing one just skips. I could chase each call site and branch on whether the player runs on the desktop. It is simpler to register delegates on `HtmlPage.Window` under the same names, so the callers need no change. Functions with no sensible desktop form, such as delete and export, stay unregistered and keep skipping.

Edge cases need care. A cancelled save dialog must return null, as the page's dialog presumably does. Unlocking with nothing locked must not throw. The lock opens the file for reading with read sharing, so other programs can still read it but not write to it. The fullscreen toggle and query both read the host content's `IsFullScreen`. The print report is written to a fixed name in the temp folder and then opened. A test should pin down the argument mapping, including the trailing-slash trim. It should also check that each function name is registered on the window.